Opening Properties and pressing OK with no edits should leave a network (LDAP) login setup as it is. Today, a saved network-auth configuration with a domain like "localhost:3389/dc=xal,dc=test" can end up changed or reset by that confirm. Users shouldn't lose their login configuration from a no-op confirm.

The new test sets My.Settings.authtype to True and domain to "localhost:3389/dc=xal,dc=test", saves, opens the launcher, clicks propertiesButton, and presses okButton on the "Properties -- X-Accnt Launcher" form. It then reloads settings and expects both values unchanged. If it fails now, the OK path in Properties probably rebuilds authtype and domain from controls that don't reflect the stored network login, or fails to parse the host:port/base-DN form back into its fields. The fix likely belongs in how Properties loads these settings into its controls on open and writes them back in the OK handler, so that an untouched dialog round-trips exactly.

I'd rather make the load and save agree than special-case "nothing changed", because the same path also has to behave when the user edits something else. Edge cases include the port and the multi-component DN with commas. The test should pin down both authtype staying True and the exact domain string after Reload.